The payment occurrence origin enum has codes that don't match the values stored in OcorrenciasDoPagamento.Origem. Those stored codes are the ones the display side (OrigemDaOcorrenciaDoPagamento) names. As a result, occurrences written from the domain show the wrong origin label, or none at all. The enum's codes and descriptions should match the stored numbering, so that each occurrence is recorded and shown under its real origin, for example the DDA link and payment status change.

Today EnumOrigemOcorrenciaDoPagamento numbers its members 1 to 10 in sequence. That puts CancelamentoPagamento at 4, VinculoDeDda at 9, PagamentoOnline at 7, and so on. The column holds the codes that OrigemDaOcorrenciaDoPagamento uses, and there cancellation is 5, the DDA link is 4, undoing the DDA link is 7, online API payment is 12, receipt is 13 and order approval is 14. Only GeracaoPagamento, GeracaoRemessa, RetornoRemessa and AlteracaoDeSituacaoDePagamento (8) already line up. The cause is an enum numbered by convenience instead of by the stored codes. I keep the member names so callers compile unchanged and rebind each one to the correct integer. I also align the Description texts with the display wording ("de" instead of "da", "Pagamento Online por API", and so on). Renumbering is better than a translation layer because the int is written directly into Origem.

The gaps at 6, 9, 10 and 11 are deliberate. I don't invent members for them. Any existing rows written with the old numbers would now be read differently, so that data probably needs a look. The status-change occurrence in Administracoes currently writes Infra.Conciliacao.Ocorrencias.OrigemDaOcorrencia.Pagamento. It should use AlteracaoDeSituacaoDePagamento instead. Other writers of Origem still need checking. A test should pin each member's integer and its description, so a reorder can't silently shift the stored codes again.